The generated xLua wrapper for our promise type registers its twelve instance functions (Reject, Resolve, ReportProgress, Done, WithName, Catch, Then, ThenAll, ThenRace, Finally, ContinueWith, Progress) under the object meta slot instead of as ordinary methods. The header call declares zero meta functions and twelve methods, so registration disagrees with its own counts. From Lua, calls like `p:Then(...)` or `p:Catch(...)` probably don't resolve as normal methods. These functions should be callable as plain instance methods on promise objects from Lua, matching the declared counts, while the three getters (including Id) keep working.

The object registration opens with BeginObjectRegister(type, L, translator, 0, 12, 3, 0), and the comment just above it says these counts must stay in step when a registration is added or removed. Read positionally, that is zero meta entries, twelve methods, three getters and zero setters. Yet every one of the twelve RegisterFunc calls passes Utils.OBJ_META_IDX. So the table that was sized for nothing receives all twelve functions, and the table sized for twelve gets none. The getters, starting with Id under Utils.GETTER_IDX, are registered consistently and are left alone.

The cause is simply the wrong index constant on each call. The meta slot is meant for metamethods such as operators. Instance functions called with colon syntax from Lua are probably resolved through the method table, so Then, Catch, Finally and the rest likely fail to resolve or behave unpredictably. I could instead change the counts to 12 meta and 0 methods so they agree with the calls. But that would make the header agree with a wrong placement rather than fix it, and these names are not metamethods. The right fix is to register each of them with Utils.METHOD_IDX so that the calls match the declared twelve methods.

The same mistake exists elsewhere. The TransformChanged event wrapper declares one method but registers its event accessor under the meta index. It needs the same correction, and its comment should describe the accessor as an object method rather than a meta function. Other generated wraps probably share the pattern and still need a look, and so does the generator template that emits them. Otherwise the next regeneration would bring the bug back.

A test should create a promise from Lua and call Then, Catch and Finally with the colon syntax, checking that the callbacks fire on Resolve and Reject. It should also check that ReportProgress reaches a Progress handler. Reading Id should still return the value. Ideally it also asserts that the number of entries in each registration table matches the counts passed to BeginObjectRegister.